Opening a datasheet page writes check box values back to the record even when the user has changed nothing. If a flag field such as DONE holds 1 or Y, just viewing the record shows the box as ticked and then issues an UpdateField for it. That is a spurious write on every view. Viewing a page should never modify the record, and the box must still appear checked.

When a field is built, it calls DoUpdate and then UpdateField. The base comment says DoUpdate loads the record text into LastValue and Value, so UpdateField normally finds no change. The exception is an empty obligatory field, which it resets. The check box override sets LastValue to the trimmed record text and copies it into Value. The same comment also says CheckBoxField reports Value as "True"/"False". So the value UpdateField compares against can be "True" while LastValue is "1", and the field gets written back during construction. My fix is to make the box's own form the baseline. I set Value from the trimmed text and then set LastValue = Value, so both hold "True"/"False" and the comparison matches. That seems better than teaching UpdateField about flag encodings, and better than skipping UpdateField for check boxes, since the obligatory-empty reset still has to run. I also delete the stale explanation in the base comment.

A record that holds 1 or Y keeps its stored text until the user actually toggles the box. Trimming stays in place, so surrounding blanks still do not affect the checked state. For the test, record 4's DONE holds 1. The test should assert that the rendered DONE field is checked and that the trace log has no "UpdateField DONE". Because that log path is now needed by two tests, it becomes a shared TraceLog field.